Many source files in the custom controls project carry using directives for namespaces they no longer reference, such as Infrastructure.Interfaces and Infrastructure.View.Symbols in the oscilloscope view model. This clutters the headers, hides real dependencies and invites needless coupling. Stale imports should go, with behavior unchanged.

The oscilloscope view model file imports Infrastructure.Interfaces, Infrastructure.View.Symbols, Common.Definitions.Debugger.MessagingAndDataChannels and Symbols.Common.Collections. As far as I can tell, nothing in the class body resolves against them any more, probably leftovers from earlier refactors. Other controls in the project, such as the bit control, tree view, spreadsheet and TargetConfig views, have the same kind of leftovers, so I am sweeping them all together rather than file by file. The alternative, suppressing the IDE warning, would leave the false dependencies in place.

The risk is an import that only looks unused: an extension method, an attribute, or a type used only under a conditional symbol would break the build or quietly bind to a different overload. So I rely on the compiler and IDE analysis rather than text search, and rebuild all configurations afterward. No new test is needed. A clean build with no new warnings and the existing tests passing is enough to show nothing changed.